Today the command in Infragistics.Prototypes.Extensions.Commands always reports that it can execute, and it never raises CanExecuteChanged. Bound buttons therefore stay enabled even when the action makes no sense. Users need a settable IsDisabled property to turn the command off. Bound controls should then grey out and come back when it is turned on again.

Right now CanExecute returns true unconditionally. CanExecuteChanged is declared but nothing ever raises it, so WPF/Silverlight bindings query once and never re-evaluate. The command has no state that could ever report false. I want a boolean flag behind a public IsDisabled property, with CanExecute returning its negation. A plain flag is simpler than taking a predicate delegate, and it fits how callers probably toggle it from view models. The setter returns early when the value doesn't change, so listeners aren't re-queried for nothing. On a real change it raises CanExecuteChanged with EventArgs.Empty after updating the field, which means handlers calling CanExecute see the new value.

The default stays enabled, so existing users see no difference. I raise the event without copying the handler to a local first. That's fine single-threaded, but it's worth noting. Tests should pin down several things. A new command can execute. Setting IsDisabled true makes CanExecute false and fires the event once. Setting the same value again fires nothing. Re-enabling restores true.